The map screen header should show the player's live hyourou, visibly recovering over time, alongside their busyo dama and daimyo name. Right now that display is only checked by feeding hand-made text objects into the core, so nothing confirms the real screen keeps these values current.

The core test currently builds two throwaway `UnityEngine.UI.Text` objects, steps the engine 20 times by 0.1f while feeding them through `Hyourou.UpdateHyourou`, and expects "53". It then sets hyourou to 120 and calls `UpdateHyourou` again to show the value is clamped to `MAX`. That mixes two concerns: the core recovery rule and how the header draws it. I want the text drawing checked through the real scene, so the core test keeps only the clamp. After `Hyourou.set(120)`, calling `RestoreHyourou()` should bring the value down to `Hyourou.MAX`. The checks before that point, 52 with about 140 remaining, stay as they are. Whether `UpdateHyourou` itself still needs its text parameters, or should lose them, still needs a look.

The display behaviour then moves into an entry-level test. It inserts a GvG player with 1000 busyo dama, sets hyourou to 90, enters the map and runs 3 frames. It expects "90" under the Hyourou panel, "1000" for BusyoDama and "織田家" for Daimyo. After 180 more frames at 0.5 each, it expects "91", which shows the header refreshes by itself as hyourou recovers. Finally it asserts that `Engine.Errors` is empty, so a missing header object fails the test.